Several test classes each keep their own copy of the same small helper that walks an element's logical children recursively to find views of a given type. The copies are named Todo, Hijos and an untyped Todo, and they differ slightly. The carrito test class also keeps its "cart with two merchants" setup private, so the tarjeta tests carry their own near-duplicate cart setup. The tree-walking search should come from one shared place all test classes use, and the two-merchant cart setup should be reusable by other test classes, so fixes land once and the tests stop drifting apart.

Today CarritoTests declares a private static Todo<T>(Element e). It casts the element to IElementController, takes its LogicalChildren, and for each child yields the child if it is a T and then recurses into it. The root element itself is never yielded, only its descendants. Almost every step in the class uses it: finding the last Button in a cell, the single Switch or Picker in the invoice form, the ListView in the cart, the CollectionViews inside CV_FechaProgramada, the Entry inside CV_PagoEfectivo, and more. TarjetaTests has a copy of the same body. EncomiendaTests has it again under the name Hijos. Another test class has an untyped Todo(Element) that does include the root and filters with OfType afterwards.

That duplication is the real problem. Four helpers do one job, and one of them has subtly different semantics, so a change to how the tests walk the visual tree has to be made in several places. Entorno is already the shared test-environment helper these classes call for IniciarSesion, Pagina<T> and Alerta. I'll put the search there as Entorno.Todos<T>(Element) and replace every call site. In this class that is a mechanical rename: each Todo<X>(...) becomes Entorno.Todos<X>(...), and the surrounding LINQ such as Single, First, Last and the predicates on Text stays as it is. I'd rather keep Todos generic than have callers use an untyped walk plus OfType. The generic form reads better at the many call sites here, and callers that want everything can still ask for Todos<Element>.

The edge case I need to settle is whether Todos yields the root. The generic copies exclude it and the untyped one includes it. For this class, including the root would not change any result. No root passed in is itself of the searched type: a ViewCell is not a Button, CV_DatosEntrega is not a CV_DatosFactura, and a page is not a ListView. So the Single() calls keep matching exactly one element either way. The other class that moves to Todos<Element> matters more. Its Muestra and Tocar may rely on the root being considered, for example when Tocar is handed a row view that itself carries the tap. Whatever Entorno.Todos does, I have to check those call sites and pick the root behaviour that keeps them correct.

The second part is reuse of setup. TarjetaTests has a private Carrito() that logs in, picks the first address, adds the first article of the first merchant and opens the cart, because its card and Culqi flows start from the cart. CarritoConDosComercios already does a fuller version of that and returns the cart page plus both view models. Making it internal lets TarjetaTests call it and drop its own setup. Making it public isn't needed, since these are all in the same test assembly. The remaining TarjetaTests call sites then need to adapt to the tuple it returns.

Other helpers in this class stay private: Celda, Mas, Campo, DeseaFactura, Facturar, SinCarga, Continuar, Paso3 and Pagar. Nothing outside uses them yet. The Todo removal also needs to be repeated in TarjetaTests, EncomiendaTests, where Tocar now goes through Entorno.Todos<Button>, and the class with the untyped walk. I also need to confirm that no other file still refers to a local Todo or Hijos.

No new behaviour is under test, so the existing tests are the check. CarritoCambiaCantidadQuitaYEdita, the day/hour and factura flows, the cash-payment test and RealizarPedidoGuardaUnPedidoPorComercio should all pass unchanged. Those tests, plus the Tarjeta and Encomienda suites, pin down that the shared search finds the same elements in the same order as the old local copies. The First(), Last() and index calls in particular would fail loudly if the traversal order were wrong.